While the game is paused (time scale at zero), the camera's auto-align math divides by Time.deltaTime and produces infinities or NaN that can corrupt the camera. Also, when a cutscene or high-priority camera is live and gameplay switches to a new virtual camera, the new camera's lens and targets are never recorded. Ending the cutscene then restores stale values. Both need fixing so the camera stays stable and resumes correctly.

In the auto-align branch of CameraOperator, autoAlign is scaled by the distance between _offsetFollow and _follow divided by Time.deltaTime times 10. The delay countdown uses unscaledDeltaTime, so this code keeps running when the game is paused. At that point Time.deltaTime is zero and the division yields infinity or NaN, which then feeds the camera rotation. I'll guard it: when deltaTime is greater than zero, keep the existing ratio, and otherwise make the factor zero. That way nothing auto-aligns during a pause. Clamping deltaTime to some minimum would still give huge values, so zero is the better result here.

In the vCam switch, _lensSettings, _lookat and _follow are cached only inside the branch that fires when cutsceneOverride is set or the active camera's Priority is at most 15. Under a higher-priority camera, the cache keeps the previous vCam, and any later restore writes those old values back. I'll keep SetNextBlend inside the condition, since the blend should only be set when we actually take over. Caching, SetOffsetLookatTarget, SetOffsetFollowTarget and CheckCinemachineExtensions move outside it. I still need to check that those setters have no side effects that disturb the live cutscene camera. A test should switch the vCam under a priority-16 camera, then end the cutscene and check that the new lens and targets are restored. It should also pause at time scale zero and check that autoAlign stays finite.